The GameScr flags that track the chat/trade dialog have opaque names, aT_Renamed_Field and aN_Renamed_Field, and isKhiEnd is just as unclear. Code reading them in Login, Logout, the chat panel and the network handlers is hard to follow. These flags should have names that say what they mean, with no change in behaviour.

In this file, Login closes the ChatScreen unless aT_Renamed_Field is set while pointer events are off. Logout clears the message, resets that flag to false and nulls MenuCommand, but only if the flag was set. Across the other readers, aT_Renamed_Field acts as "the dialog is open and taking input". aN_Renamed_Field gates drawing the chat panel, so it means "the dialog is visible". isKhiEnd gates the list menu's blinking and its cmdLoad lookup. I plan to rename them IsDialogOpen, DialogVisible and IsListMenuOpen.

This is a rename across the whole project, not a local alias. Every reader and writer changes together, including the long HasActivePanel and IsMenuLocked chains in GameScr, the message-wrapping checks in the chat log model, and the network handlers. If any site is missed the build breaks. I still need to check the files I haven't opened. Logic, ordering and conditions stay exactly the same. A test only needs to confirm that Login reads and Logout clears the renamed flag as before.